In the payment summary, each payment category (cash, card, cheque, boleto, other payments, return credit, employee voucher, contra vale) has a "CUPOM" row and a plain row. Sales with a positive COO but no NFe key, or with no COO but a valid key, currently meet both tests. Their value is counted in both rows, and the plain row also adds it to the without-document total, so the totals come out too high. Each sale should be counted in exactly one row of its pair: the CUPOM row if it has either document, otherwise the plain row.

Every payment category is emitted as a pair of rows. The CUPOM row takes sales whose CupomFiscalVenda has a positive COO or a chaveNFe that is neither empty nor "0". The plain row, such as "VENDAS DINHEIRO" or "VENDAS CARTÃO", uses the condition COO <= 0 || (String.IsNullOrEmpty(chaveNFe) || chaveNFe == "0"). The comment above the first pair already admits this is not the negation of the CUPOM test. A sale with COO <= 0 and a valid key matches both tests, and so does a sale with COO > 0 and no key. Each such sale's valorPago is summed into both rows.

The damage is more than a duplicated figure on screen. Only the plain rows feed qtdRegistrosSemNota, so a sale that does have a document also ends up in the without-document total. The cause is a wrong logical operator. By De Morgan, the negation of "COO > 0 OR key valid" is "COO <= 0 AND key empty-or-"0"". The plain condition joins the two parts with OR where it needs AND.

The fix is to change that one operator to && in every plain-row predicate, leaving the key sub-expression as it is. I could instead write each plain test as a literal !(…) of the CUPOM test, or pull the document check into a shared helper so the two halves of a pair cannot drift apart again. That would be tidier. But these predicates sit inside LINQ queries over qvCupom, and a helper method might not translate if qvCupom is a database-backed query. I haven't confirmed what it is, so I'll keep the expressions inline and in the same shape as the CUPOM ones.

The change has to be applied consistently. Each plain row uses the predicate twice: once in the Any guard that decides whether the row appears, and once in the Where that sums pf.Valor. Both must change together. Otherwise a row could appear with a zero value, or be skipped while it still has sales. That is sixteen predicate occurrences across eight categories: dinheiro, cartão, cheque, boleto, outros pagamentos, crédito devolução, vale funcionário and contra vale. The CUPOM predicates stay as they are, since they already express the intended rule. The explanatory comment also needs rewriting, because the overlap it describes will no longer exist.

Edge cases: a null chaveNFe is already covered by IsNullOrEmpty, and "0" is treated as no key on both sides. A key made only of whitespace counts as valid in both tests, so it stays consistent within the pair and I'll leave it alone. A COO of exactly 0 means "no COO", because both sides compare with > 0 and <= 0. The category filters, such as cartao == null || cartao == false or the Funcionario account-type check, are untouched by this change. Those filters are supposed to match between each CUPOM and plain row, but I should still check that they actually do, since that part of the file isn't affected here.

A test should build sales covering all six combinations of COO (positive or not) and key (valid, empty/null, "0") for one payment type. It should then assert three things:
- each sale's value lands in exactly one row of the pair;
- the CUPOM row and the plain row together add up to the category's total valorPago;
- qtdRegistrosSemNota includes only the sales with COO <= 0 and no valid key.

A second case should check that a category whose sales all carry a document produces no plain row at all.